The experiment cell grid saga file imports several namespaces it no longer uses: experiment value objects, state machines, experiment campaign commands, domain service interfaces and graph repositories. These stale imports clutter the file, trigger unused-using warnings, and suggest dependencies the saga no longer has. The file should import only what it actually uses, with no change in behaviour.

The saga in the ExperimentCellGrids namespace still carries using directives for ExperimentContext.ValueObjects, Infrastructure.StateMachines, ExperimentCampaigns.Commands, DomainServices.Interfaces and Repositories.Graphs. As far as I can tell, nothing in the file refers to types from those namespaces any more, probably left over after earlier refactoring. The imports it does rely on are the cell grid queries, commands, subscriptions, SignalR notifications, and the execution channel and graph commands and events. I am taking this file on as part of the same using cleanup I am doing across the other saga files.

Deleting the directives is simpler than adding global usings or suppressing the analyzer, and it makes the file's real dependencies honest. The risk is extension methods. Removing a namespace can quietly change which overload an extension call binds to, or break a call that compiles only because of that namespace, so I need to check each removed namespace for extension classes the saga might call. Nothing else should need to change. The build is the real test: it must compile cleanly with no new unused-using warnings, and the existing saga tests should pass unchanged.